If a view model registration fails in the ViewModelLocator constructor, the exception is silently swallowed. Every registration after it is skipped, so screens such as B2B and onboarding break later with no clue why. The failure should surface right away and be logged.

The ViewModelLocator constructor wraps a long run of SimpleIoc.Default.Register calls in one try block. Its catch on System.Exception has an empty body. Whatever throws first, for example the eager constructor of QuickPaymentViewModel registered with true, ends the block. The rest of the list never registers, and nothing reports it. The damage shows up far away, when some screen cannot be resolved. The comments above the block and above QuickPaymentViewModel say this outright, calling the catch empty and the stop silent.

I'll keep the try/catch. In it I write the exception to System.Diagnostics.Debug.WriteLine, then rethrow with a bare throw so the original stack trace is kept. Splitting the list into per-registration try blocks would mean more code and would still leave a half-built container. Failing loudly at startup is what we want. I also need to reword the two comments so they say the catch now rethrows and drop "silently". A test should build the locator with a view model whose constructor throws and check that the exception propagates out of the constructor. Where the locator is created should probably be checked too, so it doesn't catch this again.